The VolumeScope autofocus code is harder to read than it should be, and one comment is wrong. The variable that holds the refined working distance for the found peak has a name suggesting it is the previous value. The comment on widening the fit window says "at least 4 samples" per side, but the code widens with fewer. Several comments hold only bare ticket references or leftover "// ---" markers that tell a reader nothing. I want names and comments that match what the code actually does, with focusing behaviour unchanged.

In the peak-fitting branch, a local called oldWd starts as data.wdResult. When the fit succeeds, it is overwritten with data.wdSearch - data.wdStep * (data.maxLen / 2) + data.wdStep * (peakPoint + flatPeakValue.maxIndex). After that it feeds data.wdSearch and data.goodPeakWd when the step is reduced for a finer pass, and data.wd plus the "OK at position" log when focusing ends. So the value is the freshly computed working distance, not an old one. A reader who sees data.wdSearch = oldWd could easily think the search is being rolled back. I'll rename it to newWd everywhere it appears. Its initial value, all the assignments and the log format stay as they are, so nothing changes at run time.

The window comment is the real inaccuracy. delta starts at 2, and the test is Math.Min(flatPeakValue.maxIndex, data.maxLen - 1 - flatPeakValue.maxIndex) > delta. Because the comparison is strict, the window widens to ±3 once the smaller side count reaches 3, not 4. I could make the code fit the comment by changing the bound, but that would change which fits use ±3, and the task is to leave focusing alone. So the comment changes to "at least 3 samples", and the condition stays. When the maximum sits at index 0 or at the last index, the minimum is 0 and the window stays ±2. That edge case keeps working.

The remaining comments in the scan-settings setup are "SEM-3544", "SEM-5573", "SEM-25854" and a closing "// ---". The first comment also describes the intent, using only frame integration or line integration, so I'll keep that text and drop the prefix. The others say nothing about the code, apart from SEM-25854's note that hfw is a local variable for readability. The reduced-area block and the local hfw variable explain themselves, and the existing HFW/HFWFactor comment stays, so those lines just go.

The sibling autofocus code has the same kind of problems, and I'll fix them together. In the Maps variant, two loops over the criteria arrays run to a literal 3, while the arrays are sized by totalCriteria. Those loops should use totalCriteria so they can't drift from the allocation. The CheckLeftPeak comment there also needs a look: it claims the division is integer for ratio 2, but divideRatio is a double, so both cases divide as floating point. With maxLen 9 and step 2, ratio 2 moves WD by 9, not 8. In the AutoSliceAndView results, the sharpness array is created with a literal 3 when NumGradientLevels exists. Its initializer still lists three elements, so NumGradientLevels probably equals 3; otherwise that line would not compile. Both settings readers fetch an AutoFocusType element into a local that is never used, and those reads can go.

Almost all of this is renaming and comment work. The one behaviour-adjacent edit is the loop bound in Maps. It matters only if totalCriteria differs from 3, and that is worth confirming where it is defined. I'll also check that nothing else in the VolumeScope class uses the name newWd in the same scope, so the rename doesn't shadow or collide with anything.

A test should pin the window threshold against the code, not the old comment. With a large enough maxLen, maxIndex 3 should fit with ±3 and maxIndex 2 with ±2. It should also check that a successful fit sets data.wd, or for the retry path data.wdSearch and data.goodPeakWd, to the computed peak working distance.